When more than one handler is attached to the chart's signal callback (chartSignalEvent), or to the ComponentCreated and ComponentDestroyed events, the notifications are not delivered. The attempt to raise them throws, and at best the exception is only logged. Hosts that subscribe twice, or that have several listeners, therefore never learn that a chart was created, deleted or had its properties pulled or pushed. Every subscriber should be notified, still off the control's event thread. Separately, failures in SetProperty and SetProperties should leave a trace in the log, and the timeout log message must not fail when the properties are not an object array.

Today each notification is raised with the delegate's own BeginInvoke, for example chartSignalEvent.BeginInvoke("ChartCreated", ChartGuid, null, null). It is also used for ChartDeleted and for the unsolicited PropertiesPulled and PropertiesPushed signals. The companion class raises ComponentCreated and ComponentDestroyed the same way. BeginInvoke on a delegate only works when there is a single target. As soon as a second handler is combined in, the call throws and nobody is notified. The comment already in the companion class says this outright: the exception is then only logged. In blpCompCtrl_DeleteComponent there is no catch around the call in the method itself, so I need to check where that exception ends up.

The aim of the original code still stands. The host callback should run on a thread-pool thread so a slow handler cannot stall the control's event thread, and handlers must marshal back to the UI thread themselves. I'll keep that and hand the invocation to Task.Run, calling chartSignalEvent?.Invoke(...) inside the lambda. A plain Invoke on a multicast delegate calls every target in turn, so multiple subscribers just work. The null-conditional inside the lambda also covers a handler being removed between the outer null check and the moment the pool thread runs. I could instead loop over GetInvocationList and BeginInvoke each target. That keeps the asynchronous pattern but is more code at every call site. It also sends each handler to its own thread, so handlers would no longer run in subscription order. Task.Run keeps them ordered on one pool thread and reads the same at all six sites. I'll update the comment above the ChartCreated call so it still describes the mechanism accurately.

While I'm in this file, two smaller gaps need closing. The catch blocks in SetProperties and SetProperty hand the exception to _tcsPropPushed when one exists and write nothing to the log. If no push is pending, the failure disappears completely. I'll add LOGGER.ErrorException calls there, and the same in the companion class. StringDumpArray passes its argument straight to Array.ConvertAll. The timeout path in CreateComponentWithProperties calls it with props as object[], which is null whenever props is not an object array, and the conversion then throws from inside the error path. Falling back to an empty array means the log line is still written, just with nothing appended. The comment above that call needs to say this. The companion class has the same helper and needs the same fix.

Since the companion class shares the single-target problem for ComponentCreated and ComponentDestroyed, I'll switch those to Task.Run with Invoke as well. I'll drop the comment that describes the throw, because it will no longer be true.

The tests should subscribe more than once and prove every handler fires. For chartSignalEvent, a second no-op handler is enough: the existing assertion that "ChartCreated" arrives for the right guid, with the component already reported as created, should still pass. For ComponentCreated, the same handler attached twice must count two raises per creation. The existing check that GetState raises nothing extra stays, and the total after two creates becomes four. For ComponentDestroyed, two handlers should each signal a countdown of two.